When I turn down the final yes/no confirmation in the Provide Info consent flow, or when that flow ends in an error, the consent popup and the screen cover stay up. That leaves the player stuck. Every one of these exits should close the consent popup and remove the cover.

The coroutine in UIMenuMgr asks a yes/no question after the player taps OK in popupProvideInfo. It has three early exits: the answer is not 1, the Kakao call returns -1 (it then shows a SetYes message), or the result is non-zero (it then shows ShowError). Each of these only resets optionProcessing_ and breaks. None of them takes down the cover or hides goLobby.popupProvideInfo, so the modal state lingers. I'll add UIPopupMgr.Cover_Off() and a fire-and-forget HidePopup(goLobby.popupProvideInfo, true) on each of those exits. In the error paths they go after the message coroutine, so the message still shows over the consent popup first. I'm not waiting on HidePopup, to match how the exit proceeds right away. The success path probably already cleans up, which I should confirm.

The test should tap btnNo on popupYesNo and then wait until popupYesNo, popupProvideInfo/btnOk and cover/cover are all gone. Then it reopens the flow and checks that the Yes path still works.